The parsing steps report timings that look wrong: "Finished … in N ms" uses only the millisecond component, so a 1.2 s run shows 200 ms. Parse errors from the wire step also go to the progress log rather than the error log. Both should be reported consistently.

The wire-finding step currently logs a missing end-of-wire definition through app.ProgressLogger.LogError. The FDLException is already added to ParseExceptions, but the logging target differs from stages that use ErrorLogger. The interface and step parsers follow the same ProgressLogger pattern, and the converter step uses ErrorLogger. I want ErrorLogger everywhere, so anyone watching the error output sees every parse failure. The ProgressLogger "connections found" info line is correct and stays as it is.

The timing line uses result.Milliseconds. That is TimeSpan's 0–999 component, so anything past a second wraps around. Switching to TotalMilliseconds gives the full duration. That value is a double, so casting it to long keeps the output an integer like before. The same fix belongs in every stage's "Finished … in {0} ms" message, not only this one. A test should feed an unterminated wire block and assert that ErrorLogger receives the error and that the exception is in ParseExceptions. It should also check that a duration over one second is logged in full.